The core host test does more than it should. Its logging-settings check rewrites the installation's settings (it disables logging and adds an excluded domain), even though the web UI library's test already performs and keeps such a change. Its notifications test also builds its own licensing handler just to assert on that handler's initial state. Both duplicate coverage that lives elsewhere and touch state other tests rely on. The test should only confirm that each host answers from the installation it runs in.

Right now the hosting test opens a ChannelFactory client for ILoggingSettingsService and reads the settings. It asserts that Status is Enabled, then sets it to Disabled with "example.org" excluded, writes that back, and reads it again to check the round-trip. Further down, the notifications/licensing test builds a new Licensing.LicensingServiceHandler from GeneralSettings and the injected IFilterConfigurationCommunicatorFactory. It asserts the handler's initial status and its WebGrade engine flag before starting the SMTP and filter-engine stubs.

The update round-trip belongs with the web UI library's test, which keeps its change. Here it only repeats that coverage, and it leaves the installation altered for whatever runs next. So I cut the logging check down to a single read, asserting that the host answers with the installation's Enabled status, and I add a comment pointing to where the change is exercised. The handler construction is a separate concern from what this test verifies. Licence answers are now checked in the FilterComm tests against the running filter, so I drop that block. Once nothing here constructs a handler, the Channels import on the parts class is dead, so it goes too.

I keep everything else as it is: the factory close, the warm-up-request check, the notifications setup, the LicensingChange subscription and the stub start/stop. The test should still pin down that the logging host reads the installation's actual state. It should also still check that licensing changes reach the subscriber once the filter engine runs. I should confirm that nothing else on the parts class still needs IFilterConfigurationCommunicatorFactory.